In the raster info band panel, the null value row does not follow the band's null type. A raster with a no-data value should report a user defined null type and show its null value. A raster without one should report no null type and hide the value row, so users are not shown a value that does not exist.

Today `NullValueType` returns the localized `Strings.RasterInfo_NullType_Value` when `_rasterInfo.NoDataValue.HasValue`, and `Strings.RasterInfo_NullType_None` otherwise. The band filter in the controls hides the null value child row when the parent's `NullValueType` equals `Common.NullType.USER_DEFINED.ToString()`. Neither resource string is probably that enum name, so the filter's test likely never matches, and the value row shows for every band, including ones with no no-data value. The intent is the reverse: show the value only for a user defined null type.

I could keep the resource text and make the filter compare against it. That would tie the hiding rule to a localized string that can differ between cultures. Instead, `NullValueType` returns `NullType.USER_DEFINED.ToString()` when a no-data value exists, which needs the Common using. The filter is negated so it hides the row unless the type is user defined. The catch is that the grid now shows the enum name rather than translated text for that case.

A test should cover both cases. A raster with a no-data value yields the user defined string and its value row stays visible. A raster without one yields the None text and its value row is hidden. The header comment needs updating to match.